Under Mono, hiding the main window to the tray with the exit label and then reopening it from the tray menu (Authors or Settings) misbehaves. The window can stay on screen after exit, reopening restarts the message countdown as if the program had just launched, and the settings lists fill again with duplicates. Exit should hide the window, the tray items should bring it back, and the countdown and lists should stay as they were.

The exit path minimizes the form, sets ShowInTaskbar to False and then sets Visible to False. Under Mono, changing ShowInTaskbar recreates the window, and that raises Main_Load again. So Design_Object and the rest of the start work run again, probably resetting Shw_Msgdatetime. Settings_Form gets its Load again as well and refills Authors_ChkLst and its other fields. The new window also ends up on screen no matter what Visible says. I keep the ShowInTaskbar toggle because the form must stay out of the taskbar while it sits in the tray. Instead I guard both Load handlers with a static flag so their start work runs only once. Before setting Visible to False I call Show, so that hiding then applies to the recreated window.

The existing test asserts main.Visible, and Mono can report that wrongly. I want a test helper that asks the X server whether the window is viewable, and it needs DoEvents and a short wait first. The test should pretend 30 seconds have passed, cycle exit, tray click and reopen through both menu items, and then check three things. The window is off screen after a final exit. Shw_Msgdatetime is unchanged. The authors list holds its expected two entries, probably the imported authors, with no duplicates.